Several local variable names in this helper class are misleading, which makes the code harder to review and maintain. In the method that combines the MAC string with a date string, the date variable is misspelled as "srtDate". In the NetBIOS MAC lookup, a variable called "numAdapters" actually holds a byte size for allocated buffers, not a count of adapters. In the file decryption routine, the transform returned by CreateDecryptor is named "encrypto". The names should say what the values are. Behaviour, outputs and signatures must stay exactly the same.

This is a readability cleanup, not a behaviour fix. Three local names in this file say something different from what the values are, and each one invites a wrong reading. I want to fix all three, each in the scope where it is declared, and leave every expression and call order untouched.

The first is the date string in the method that returns MD5(strMac + srtDate). The value comes from the creation time of user32.dll under the system directory, formatted as "yyyyMMddHHmmssfff". "srtDate" is just a typo of the "str" prefix already used by strMac next to it, so renaming it strDate makes the pair consistent. The concatenation order and format string stay as they are, so the hashed input, and therefore the return value, is unchanged.

The second is in the NetBIOS MAC lookup. The variable numAdapters is first set to Marshal.SizeOf(typeof(LANA_ENUM)) and used for AllocHGlobal and ncb_length before the NCBENUM call. Later, inside the loop over lenum.lana, it is reassigned to the size of ADAPTER_STATUS plus NAME_BUFFER times NCBCONST.NUM_NAMEBUF and used the same way for the NCBASTAT call. In both places it is a byte count for an unmanaged buffer. The real adapter count comes from the LANA_ENUM structure, so a reader could easily confuse the two. I considered splitting it into two variables, one per buffer, but the existing code reuses a single local for both allocations, and keeping one variable named bufferSize is the smaller change that still reads correctly in both spots. The (UInt16) cast on ncb_length stays exactly as it is.

The third is in the file decryption routine. The ICryptoTransform is built with des.CreateDecryptor using the UTF8 bytes of encKeyStr and initVecStr and passed to a CryptoStream in write mode over outFile. Calling it encrypto suggests the wrong direction, probably copied from the matching encryption routine. Renaming it decrypto matches the comment above it and the call that creates it. Key and IV handling, stream mode and the surrounding try block stay as they are. I am not touching encKeyStr or the encryption routine here.

The edge cases are about scope. All three are locals, so no public surface, signature or caller elsewhere in the project changes. I need to make sure each rename covers every use inside its method: both allocation sites and both ncb_length assignments for bufferSize, and the CryptoStream constructor for decrypto. I should also check that none of the new names clashes with a field or another local in the same scope. A quick search for the old names after editing will confirm nothing is left. Since nothing outside these methods uses the locals, no other file needs to change.

For testing, since the aim is identical behaviour, the useful checks compare output before and after. The MD5 result of the MAC-plus-date method on a given machine should not change. The MAC lookup should return the same string. A file encrypted by the existing encryption routine should still decrypt to the same bytes. A clean build with no new warnings confirms the renames are complete.